UI tests that click a button opening a modal dialog each carry their own copy of the same steps: click asynchronously, wait for the dialog, act on it, wait for it to close. The dialog logging test repeats this inline. One shared, reliable way to do it is wanted so that tests stay short and consistent.

ScreenPrintVersionTests has a private ClickAndAnswer. It queues the button's PerformClick through Form.BeginInvoke, so the modal loop doesn't block the test thread. It then polls Application.OpenForms with WaitFor for a modal form that isn't the main Form and runs the answer action on the UI thread through Ui. Last, it asserts that the dialog is no longer visible. DialogTests does the same for BC10 by hand, with one difference: it never waits for the box to close. Copies like these tend to drift apart. I'll move the helper into the Harness module and make it Public, next to Btn, WaitFor and BoxText, so every test class can call it unqualified. Then I'll delete the private copy and rewrite the BC10 step as one ClickAndAnswer call.

The edge case is timing. The dialog has to be found after the click shows it. Waiting for it to become invisible means the later file polling in the log test starts only after the dialog has been answered, which makes that test stricter. Probably no test fails because of the helper itself. The existing screen-print and log tests exercise it.